Today the reporting app plug-ins (JaldaRex.Reporting.ReportingApp.*.dll) are loaded as a hidden side effect when the container first builds the shared App. One unloadable or odd plug-in makes that fail, and nothing records which apps were loaded. Plug-in loading should belong to the engine: a bad file is logged and skipped, and the loaded apps are reported in a stable order.

Right now the Autofac module registers Support.App as a single instance with an OnActivated hook. The hook scans ThisAssembly.GetLocalFolder() for the ReportingApp pattern, calls Assembly.LoadFrom on each match, and looks up a global-namespace "ModuleInitializer" with GetType. It then invokes its public static Run with the App. Errors are not handled. A file that is not a valid assembly, or a Run that throws, surfaces as an exception while the App is being resolved. The order depends on Directory.GetFiles, nothing is logged, and the folder is fixed, so this is hard to test. A second Run overload with a different signature could also make the method lookup ambiguous.

I'm leaving App as a plain singleton and moving loading into an engine-side class. It takes the App, uses a settable plug-in folder defaulting to the base directory, and sorts files case-insensitively. It looks for a ModuleInitializer type in any namespace, preferring the global one, and selects Run(App) by signature. Failures are caught per file, with TargetInvocationException unwrapped to its inner exception, and the list of loaded names is logged and returned. System.IO and System.Linq go from this module, and the comment should say who registers the apps. The engine startup that resolves App probably still needs to call the loader; I should check that. Tests should pin down that the five shipped apps load and xlsx, docx and pptx formats appear in the registry, and that a garbage dll in a temp folder is skipped and leaves an empty result.